The QR-code tests that decode a generated CFDI image sometimes fail for no real reason: ZXing's reader misses the code on an occasional image even though it is correct. The tests should read every generated QR reliably, so flaky failures stop masking real regressions.

This test builds a CFDI string, calls GenerarQrCode, loads the bytes into a Bitmap and decodes it with a BarcodeReader set to PureBarcode. It then compares the text against the expected verification URL with id, fe, re, rr and tt. The comment in the sibling test file says the image is just the code plus its margin, so PureBarcode is the right mode and the general detector should stay off. The trouble is that PureBarcode alone sometimes fails on a small share of JPEG images, probably because compression artifacts confuse the binarizer's quick pass.

I'm adding TryHarder = true alongside PureBarcode. Dropping PureBarcode would bring back the detector, which fails on some of these images. TryHarder makes ZXing spend more effort on the same pure-barcode path. The same change goes in every test that decodes these QR images, and that comment gets updated to say why the flag is needed. The assertion itself stays exact: the full decoded URL must match.